When a request fails at the network level, the HTTP helper in the DrabeDex services throws an AggregateException. Callers and the generic overload's HttpRequestException handler never see the real error. Network failures should surface as HttpRequestException so existing handling works as intended.

Right now the helper calls SendAsync and blocks with task.Wait(), then does the same for ReadAsStringAsync. Wait() wraps any fault in an AggregateException, and the existing comment admits it: the generic overload catches HttpRequestException, so a refused connection or DNS failure slips past that catch as an AggregateException. The simplest fix keeps the synchronous shape and swaps each Wait() for GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Making the whole chain async would be cleaner but would ripple through every caller of this synchronous API, which is more than this bug needs. After blocking, reading task.Result and contentTask.Result is fine because the tasks have already completed successfully.

A similar helper in the Api namespace uses the same Wait() pattern, so it needs the same change and an updated comment. Other blocking call sites probably need a look too. A test should make SendAsync fail with HttpRequestException and check that the generic overload's catch handles it, with no AggregateException escaping. It should also check that the body is still read before the status check on non-success responses.